The screen smoke tests for the shipping and stock area cover the delivery screens and the stock asset and stock count screens, but the product sales ledger, the product movement ledgers and most of the stock status screens have no coverage. This includes the daily, monthly, shortage, proper-stock, count-ledger, item in/out, uncounted-item, adjustment and per-center screens, along with their TT variants. Each of these screens should open, run its search against seeded data and show the expected row, so that regressions in their queries or their newly added service methods get caught.

Right now the theory-driven screen test in ChulStockScreenTests feeds each form code an expected text, optional control presets as semicolon-separated name=value pairs, and a trailing argument that is always null in the rows I'm touching. It covers FRMDELI001 through 009 and FRMSTOCK40, FRMSTOCKTT06 and FRMSTOCKTT40. FRMCHUL08, FRMMOVE001–003 and the FRMSTOCK01–11 family have no rows yet, and neither do most of their FRMSTOCKTT counterparts. Some of these screens now go through new service methods: MoveService.GetMoveLedger for the movement ledger and StockService.GetMonthly for the monthly stock screen. Without a row, a broken query would only turn up at runtime.

I'd rather add InlineData rows to the existing theory than write dedicated tests. The harness already handles opening a form, applying presets, searching and asserting on a string, so one row per screen costs little and stays consistent with the DELI rows. For most screens, "사과" works as the expected value because the seeded product shows up in those stock and ledger views. Two screens need something different. FRMSTOCK07, the item in/out ledger, is keyed by product, so I preset txtJpNm=사과 and txtJpCd=P1 and expect the customer "가나상회" from the sale line. FRMSTOCK08 lists stock that had no count on that day, and its name range ends at "ZZZZZZZZZZZZ", so a Hangul name probably sorts outside it. That's why I expect "Kiwi" there, which means the seed data needs a Kiwi product with stock and no count row. I should check that it exists or add it.

The TT variants use the same expectations and presets as their base forms. FRMSTOCKTT06 and TT40 already have rows, so I'm not adding them again.

Outside this file, the seed data may need the Kiwi item and whatever movement and adjustment records are needed for the MOVE and STOCK10 screens to return rows. The new service methods also need to exist and be wired into those forms. For every screen, the test should confirm that a search with default dates returns the expected text, which confirms both the query and the binding.